The test helper that sets up a pink keyboard bee in the meadow takes a MainGameState argument that it never uses. Every test has to pass the game in anyway, and readers may assume the helper depends on that state when it does not. The helper's signature should say only what it really needs, and the tests should call it accordingly, with no change in behaviour.

PinkBee currently accepts a MainGameState named game, but its body creates a Player from Singleton<InputManager>.Instance.Controllers[4] with EColor.EPink and adds it to Singleton<DataManager>.Instance.Players. It probably finds or spawns the bee through those global singletons, since it does not read the parameter. The parameter is dead weight. It also misleads: someone could think the bee is tied to a particular loaded game instance, when it really comes from global state set up after TheGame.Load. I'd still check the part of the body I haven't read closely to confirm that game is never referenced.

The simplest fix is to drop the parameter rather than start using it for something. Inventing a use would change what the helper does, and this is just a cleanup. The three call sites, in the movement test, the cloud-and-flower distance test and the Cloud2 test, all go from PinkBee(game) to PinkBee(). Each test still keeps its local game, because TheGame.Step(game, 60) and similar calls need it. No new test is needed. The existing tests should behave exactly as before, and they pass through the helper, so they confirm that nothing regressed.